On Mono, printing the list view gives pages where the text is not where it should be relative to the table lines, so printed reports look broken. The output also behaves wrongly after the preview dialog has been opened. What's wanted is printed pages whose text and grid line up as they do on screen, whether or not the preview was used first. Page breaks and the final count line should work as they do now.

Right now Doc_PrintPage draws the title, the header and the rows straight onto e.Graphics inside e.MarginBounds. When Mono's printing turns that into output, text ends up placed apart from the lines. So drawing text and lines on the printer graphics can't be trusted there. I'll draw each page onto an in-memory Bitmap that is twice the size of PageBounds, so roughly 200 dpi, because page units are 1/100 inch. I clear it to white, set ScaleTransform(2, 2) so the existing coordinates still work, and send the result to the printer with DrawImage over PageBounds. Text and lines then reach the printer as a single picture. To do this, the drawing has to move into a DrawPage(g, area) that returns whether rows remain. The _strCount line should still print only after the last row. Separately, the preview dialog seems to leave Mono's own controller on _doc, so I'll put a StandardPrintController back on it after ShowDialog.

Tests should check the paging through a PreviewPrintController. Five rows should fit on one page. About 120 rows should need at least three pages, since a row is about 1/5 inch and the margins leave less than 10 inches. On Mono this probably needs an installed printer.